The room name and room number shared parameters that are added to doors, windows, walls and floors do not come out user-modifiable, even though the shared parameter items mark them as modifiable. Users need to be able to edit these values in Revit, so the flag must reach the created definition correctly.

In AddShareParamData each ShareParamItem is packed into an object array and handed to creatRevitParam.AddRevitParam. The last slot passes UserModifiable as it is, which is probably a numeric value (0 or 1) rather than a boolean. AddRevitParam probably reads that slot as a textual boolean such as "true" or "false". A raw number then fails to parse or falls back to false, so the ExternalDefinition is written as not user-modifiable. I would rather convert at the call site than change how AddRevitParam reads its inputs, since that method probably has other callers that already pass text. I treat any non-zero value as true and produce lowercase "true" or "false" with an invariant culture, so the result does not depend on locale. I still need to confirm that AddRevitParam accepts that exact form.

The test has to delete SharedParameterDef.txt under Product/System first. Otherwise a definition left over from an earlier run could be reused and hide the fix. After AddShareParamData runs, the test should open the shared parameter file, find the ExternalDefinition named AddRoomInfo.RoomName, and assert that UserModifiable is true. The existing binding assertions stay as they are.